The shared ErrorCode and LogType enums use a mix of naming styles. There is `OK`, shouty `UNABLE_TO_MOVE_VIDEO`, two overlapping exception codes (`ExceptionThrown` and `UnknownException`), the French `Serveur`, and the abbreviation `Warn`. Callers across the API, business layer and framework have to remember which spelling each value uses. I want both enums to use one consistent English, PascalCase vocabulary, with a plain success code, and every caller in this API service updated. Existing behaviour must stay the same: the same early returns on failure, the same results on success, and the same log levels.

This service class checks results against `ErrorCode.OK` in many places. Most API-key checks compare `CheckApiKey`'s result with `.Equals(ErrorCode.OK)` and return early otherwise. The cloud-download path in the backup task tests `!= ErrorCode.OK`. Several handlers set `result.ErrorCode = ErrorCode.OK` on success: collection start, collection info, collections from cloud, item ids, the YouTube search, and the empty-status shortcut in SaveYoutubeSearch. The YouTube start-search call also checks the remote `serverResult.ErrorCode == ErrorCode.OK` before copying its status. The two YouTube catch blocks log with `LogType.Warn`.

The enums themselves are being renamed. `OK` becomes `Success`, and `LogType` gets `Warning` in place of `Warn`. The new `LogFormater` in the framework declares `LogType` with Debug, Info, Warning, Error, Exception and ServerError. Once that lands, this file stops compiling until every reference moves to the new names. In sibling files the same rename turns `ExceptionThrown` and `UnknownException` into `Exception`, `Serveur` into `ServerError`, and `UNABLE_TO_MOVE_VIDEO` into `MoveFileFailed`. This file only touches the success and warning names.

I could keep `OK` and `Warn` as obsolete aliases next to the new members. The enum would then carry the same value under two names, and the comparisons here would still work. But that leaves the inconsistent vocabulary in place, which is the thing being fixed. So I rename every usage outright and leave no alias. Each edit is a direct substitution of one member name for another, with no control-flow change. The early returns, the `CollectionBytes == null` guard and the `else` branch of the YouTube call all keep their structure.

Logging behaviour needs to stay identical. In the new `LogFormater`, `LogType.Warning` goes to `logger.Warn`, so the two YouTube catch blocks still log at warn level. The console handler returns `ErrorCode.Unknown.ToString()`, and `Unknown` is not renamed, so that reply text is unchanged.

The real risk is outside the compiler. `ErrorCode` lives in `Renvetec.Api.Common` and travels in results consumed by the Unity and local-server clients. It also comes back from a remote `client.YoutubeStartSearch`. If the serializer writes enum names rather than numbers, the wire text changes from "OK" to "Success", and any client still on the old enum would misread success. That still needs a look at the serializer settings and the client builds. The numeric values also need to stay in their original order so numeric serialization is unaffected. Other projects that reference these members must be updated together, including the scrap business layer, the file-move helper in the framework and the animated-background client. A full solution build should catch any I miss.

Tests should pin down a few things. A request that passes the key check still reaches the helper and returns whatever the helper returns. A failing key check still returns the result early with that failing code. The success-setting handlers report `ErrorCode.Success`. A round trip through serialization should also assert the success value's on-the-wire form, so a client mismatch shows up before deployment.